The scene setup code lumps everything together. The menu scene builds only general menu content. The city scene builds only city content. The Heyzap test scene hard-wires a single component. Work on the shop, achievements, empire, bus menu, road rules, effects and Heyzap areas therefore has nowhere separate to go. Each area needs its own place to add scene content, so that separate jobs can be done in separate files without stepping on each other.

Right now the menu builder adds a fixed set of components, calls MenuContent and wires the root. The city builder adds GameManager and calls CityContent. HeyzapTest just adds the HeyzapTest component. If everyone edits MenuContent or CityContent for their own area, every job ends up touching the same method. I want one hook per area, declared as a static partial void taking the root Transform. That way each area's content can live in its own file as the implementing part of the partial. An unimplemented hook compiles away and does nothing. That is the reason to prefer partial methods over ordinary empty stubs or a registration list: nothing has to be registered, and a missing file is harmless. For the declarations to compile, the class probably has to be declared partial, which I need to check. The hooks must run before Wire.All so their objects get wired.

HeyzapTest stops adding its component directly and goes through HeyzapContent. So until that partial is implemented somewhere, the scene is empty. Separately, method lookup in the command code now matches a one-argument method only if its parameter is int, float, bool, string or an enum. A test should check that each scene still wires correctly with none of the partials implemented, and then with one of them implemented.